The string extension GetNamespace only handles file-scoped namespace declarations. Given a file with a block-scoped declaration like "namespace Foo {", it returns the text up to the next semicolon, which runs into the body. It should return just the namespace name for both forms.

Right now GetNamespace moves a parser to the first "namespace " and calls ReadUntilOrEnd(";"), then trims. That is correct for "namespace Foo;". For a block-scoped "namespace Foo\n{ ... }" the read does not stop at the opening brace. It continues to the first semicolon inside the body, so the result includes the brace and part of a using directive or statement. The cause is that only one terminator is allowed.

I'd rather not call the parser twice and pick the nearer stop. I'll read the remainder with ReadToEnd, split on ';' and '{', take the first piece, and trim it. Whichever terminator comes first wins, and with neither the whole remainder is returned, the same as before. The trim also removes the newline and spaces that usually come before "{". The doc comment needs updating to mention both forms. Tests should cover file-scoped, block-scoped with the brace on the same line and on the next line, and a declaration with no terminator at all.